The design-time data box currently previews as a horizontal layout with A1 branding. That makes designer previews look like one specific configuration instead of a neutral one. It should preview with the default layout and no branding, so designers see a neutral baseline.

Right now the constructor of BaseDataBoxDesignVM sets LayoutMode to DataBoxLayout.Horizontal before marking IsReady. BrandingTitle is hard-wired to BrandingEnum.A1. Every design-time data box built on this base therefore renders in horizontal mode and carries A1 branding. That is misleading when someone lays out or reviews a box in the designer. I could add per-subclass overrides, but the base should simply present neutral values: DataBoxLayout.Default and BrandingEnum.None. A subclass that really wants a different layout can still set LayoutMode after the base constructor runs. I need to check which subclasses relied on Horizontal or on A1 branding and would now preview differently.

I also need to import TelnoRen.ViewModel.Interfaces.Settings.Hardware. Probably a type this file refers to resolves from that namespace after the surrounding settings rework, so I'll confirm the file builds with it. A test should construct BaseDataBoxDesignVM and check three things: LayoutMode is DataBoxLayout.Default, BrandingTitle is BrandingEnum.None, and IsReady is still true.